Every test class in the suite carries its own copy of the same setup: the new-game-into-a-level sequence, the wait for the start signs, the floor height Chip stands on, a Chip transform accessor, placing Chip facing a way, and small lookups for materials, renderer visibility and positions. The copies have already begun to drift. Some wait for the signs inside the level helper and some don't, and one places Chip through a different accessor. I want one shared set of these test helpers that every test class uses. Then a change to how a level is started happens in one place, and new test files don't copy the boilerplate again.

Today SceneryTests defines a STAND constant of 25.5 and a Level helper. That helper calls Play.Fresh, loads scene 0, runs one frame, sets GameManager.iMode to 1, loads the given scene and returns the LevelManager tagged levelManager. The class also has an Open that runs 152 frames, a Chip property over Play.Find("Chip").transform, and At. PlayTests, GoalTests and DeathTests repeat nearly the same code. PlayTests takes the mode as a parameter and also has Stand and Material. GoalTests folds the 152 frames into its own Level and has Shows and Material. DeathTests hardcodes mode 1 and scene 5, opens inside Level, and moves Chip in Stand through its T helper. The problem isn't a bug. It's duplication that makes every setup change a multi-file edit and invites silent differences.

The natural home is the static Play class, which every test already calls for Fresh, Frames, Find and Type. I plan to add Level(iMode, iScene = 5), Open, STAND, a Chip transform accessor, Stand, Material, Shows and At there. Each test file then adds "using static Play;" so the short names keep reading as before. A shared base class would be the alternative, but these are xunit classes with static helpers and no shared state, so a static import fits better and needs no inheritance.

One naming snag: with a static import, a Play member called Chip would collide with the game's own Chip class. PlayTests already writes global::Chip.bLookingLeft to reach that class. So I'll name the transform accessor tChip, which also matches the project's prefix habit, and rename the uses in each file. The Play.Level name could clash with local wrappers that share it. GoalTests and SceneryTests keep their own static Level methods and call Play.Level explicitly inside them. Class members take priority over static imports, so their bare Level calls still go to the local wrappers. The explicit qualifier inside avoids recursion.

The sign wait varies between files, so the shared Level does not open play. Where a local Level used to include it, that wrapper keeps doing it. GoalTests' Level calls Play.Level and then Open. DeathTests' Level calls Play.Level(1) and then Open. SceneryTests' Level stays a one-liner over Play.Level(1, iScene) without opening, because its tests call Open themselves, sometimes after changing scene objects such as a camera check first. Keeping that order matters, or those tweaks would happen after the signs finish. SceneryTests keeps its Sounds accessor and Spin, which are local to it. PlayTests loses its local Level and Open and calls the shared ones directly.

DeathTests' Stand goes through T("Chip"), which is the same transform, so the shared version behaves the same. I should check the remaining uses of T, Shows and Material in the files I haven't opened yet. A leftover private copy with the same name would shadow the shared one, and I want all such copies gone. Other test files beyond these four probably have similar copies that need the same treatment.

No new behaviour is being tested. The existing tests are the check. Every fact in SceneryTests, including the camera, wet cement and deactivation tests, should pass unchanged, with the same positions and frame counts. If any test starts failing, the likely cause is a changed frame count before Open or a name resolving to the wrong helper.